Several lists opened from the FoForm menu have only constructors today. Their report classes gather no data, so these menu items produce empty reports. The affected lists are the social contribution tax and its allowances, contributions per person, the working-time frame hours, and the KIVA allowance report. Each list needs to be filled from the company's current payroll calculations for the chosen month range, in alphabetical order and per person, optionally split by cost centre, so users can actually use these reports.

The shared report base class currently only provides a default data-source method that returns an empty list, and the menu-driven report classes override nothing. To fill them, every list needs the same kind of data: the current, not intra-month, SZAMFEJT rows for a month range. They must be sorted by surname, given name, employment (JOGAZON) and period. They must come after the base tables and calculations are refreshed through Adatbazis.DB.AlaptablakSzamfejtesekFrissitese. Several lists also want grouping per person and, on request, per cost centre first. Writing this query and grouping in each report class would repeat the same ordering rules four times and invite drift. So I am putting a protected static query helper, a cost-centre code helper and a per-person grouping helper into the base class. I am also adding a small overload that wraps any row collection into a single ReportDataSource named by AdatForrasNev.

For edge cases, a calculation with no KTGHELY must give an empty cost-centre code rather than throw. When cost-centre splitting is off, the key uses an empty string, so the ordering by the first key part leaves the name order in place. I think that holds because LINQ's OrderBy is stable, but I want to confirm it. The group key pairs the cost centre with JOGVISZONY.SZEMELYAZ, so one person with several employments becomes one group. A test should pin down the name/employment/period ordering, that cost centres come before names when splitting is on, and that a missing cost centre groups under "".